Several talk tests build their own conversation from a list of lines instead of a talk file. Each one repeats the same two steps: instantiate the TalkWindow prefab from Resources, then call InitTalkData with a name, 1, the lines, true and null. This copying makes the tests noisy and easy to let drift if the way a talk window is opened ever changes. The tests should open a talk window from given lines in one shared, clearly described way that matches how the game starts a talk, while keeping exactly the same behaviour.

Right now the tests that feed hand-written lines, covering unknown commands, entering actors and choices, each do the same thing inline. They instantiate Resources.Load<GameObject>("Prefabs/Talk/TalkWindow"), take its TalkWindow component, and call InitTalkData(name, 1, lines, true, null). Only the name and the line list differ between them: "unknown", "enter" and "select". The repeated arguments 1, true and null mean nothing to a reader at the call site, and if the prefab path or the init signature changes, every copy has to be edited.

I'll put this in a small static helper inside the test class. It takes the name and the List<string> of lines and returns the TalkWindow. I'll add a short Japanese comment saying it opens a talk window from lines instead of a talk file, built the same way as TalkFunc.CheckStartTalk. I still need to check that CheckStartTalk really passes the same 1, true and null, so the comment doesn't overstate it. I thought about calling game code directly to start the talk. But these tests exist to inject arbitrary lines without a file, so a test-side helper that mirrors the setup fits better than adding a test-only path to production code. I'll keep the fixed arguments inside the helper rather than exposing them, since no test varies them.

Every caller keeps using the returned window afterwards for Tap(window), so the helper has to return the component, not the GameObject. Object.Instantiate needs the UnityEngine qualifier as before. Begin() still runs first in each test, before the helper is called, so the order stays the same.

No test assertions change. The existing checks still have to pass unchanged, which is the point of the refactor: the "こんにちは" dump text, the "operator_happy" sprite on Actor0, and the progress through taps. These checks already cover the helper's behaviour, so no new test is needed.